The shop test that drops a newly bought car into the garage does it by teleporting the car there. It should instead drive there with the HUD car buttons, as a player would. Pressing those buttons from a test is only possible inside the vehicle tests today, so it needs to be shared.

Today the vehicle tests carry a private Finger helper. It takes UIGamePanel.I.ButtonsCarControl, reads the m_Elements array through SerializedFields, and sends a pointer down or up, with a given pointer id, at the position of the chosen button's Trigger. Because it is private to that class, the shop test cannot press gas or back and sets the car's transform to InnerGarageTZ directly. That skips the garage's real detection path. I'll move the helper onto the GameTest base as a protected static CarButton, unchanged in behaviour, and rename the calls in the vehicle tests.

With that in place, the shop test can back out for a few frames and then drive to the garage with a small steering loop that holds gas below 20 km/h and turns toward the target. The car sensor reaches 4.75 m ahead, so the new car's spot should move further from the door, probably to z -18. The test should still assert that the car ends up stored in the garage and is later taken out at the inner garage position.